The StockEntryForm read routine still refers to the error enum as CommonDefs.Com01Err. The rest of the project now uses the Com01Def.Com01Err name for this enum. This form should use the same name so the code agrees with the other read code and still builds against it.

Right now the routine declares errSth as CommonDefs.Com01Err. It stores the result of AppGlobals.gcnnMain.ExecuteAdapter in that variable. It then tests the value against CommonDefs.Com01Err.Inv, and that case sets iRtn to 15 because no data was found. The other readers in StockEntryForm and ReceiptEntryForm are moving to Com01Def.Com01Err, and FRM_D11_001 and FRM_D31_001 already use that name. So this file should use the same qualifier, or the project probably will not resolve the type consistently.

The fix is only a rename of the type name: the declaration and the Inv comparison. The flow stays the same. A nonzero result that is Inv still returns 15, and other errors take the existing path. I am not adding a compatibility alias for CommonDefs, because that would keep two names for one enum. I still need to check for any remaining CommonDefs references elsewhere. A test should confirm that an empty result still gives 15 and that a real read error does not.